Two reader buttons report under the wrong heading. "Get MUX Speed" shows its outcome as "Info: set MUX Speed:", and the HDX auto-adjust button on the TX/RX page shows "Info: start RX Sensitivity FDX auto adjust:". A user who reads the status line cannot tell which operation ran or failed. Both messages should name the operation the user actually clicked. The end-to-end tests should hold these texts exactly. They should also cover HDX auto-adjust, and tuning-data polling, which should keep reading until the user leaves the page and should switch off when they do.

Right now both handlers pass a copy-pasted prefix to StartDleHandleThread. btn_get_Mux_Speed_Click uses "Info: set MUX Speed:", and btn_start_RX_Sensitivity_HDX_autoadjust_Click uses the FDX auto-adjust prefix. The worker delegates are correct, get_Mux_Speed and start_RX_Sensitivity_HDX_auto_adj, so only the reported text is wrong. The fix is a one-word edit to each prefix. I am not adding an extra label parameter or building the text from the delegate name. The prefix string is already the contract with the status display.

The existing tests click these buttons through Ok. That helper probably checks only that the result counts as a success, which is how the wrong heading got through. I will switch those calls to Run and assert the full string, "Info: get MUX Speed: success" and "Info: start RX Sensitivity FDX auto adjust: success". That pins the message and not just the outcome. HDX auto-adjust has no test yet, so I am adding one right after the FDX run. It asserts "Info: start RX Sensitivity HDX auto adjust: success", and the reader in that test should leave trackBar_RX_Sensitivity_HDX at 43. Then the existing steps set HDX to 42 and FDX to 50 as before.

Polling is not tested either. After the background-tuning checks, I will record the reader log length and tick checkBox_Tuning_Data_Poll. Then I wait with ProgramHost.Until for at least three "cmd 0xA8" lines in LogSince, so I know reads repeat and didn't just fire once. Showing tabPage_Main should clear the checkbox. That is the point to pin: polling must not keep going on a page the user can't see.

One test, the Bluetooth settings one, quits while the reader may still be sending tags. Quitting in that state is the start tests' job, so here I disconnect through p.Form.Disconnect() before clicking quit_toolStripMenuItem. That keeps this test about saved settings and stops it from depending on shutdown timing.